The statistics logic carries local variable names that are misspelled or unclear. The loop over day statistics names its item liAmStat, which does not say what it holds. The period-statistics grouping has a local spelled periedStat in two places. These names slow down anyone reading or reviewing the code and make searching for "period" unreliable. Please give these locals clear, correctly spelled names that match what they hold. Behaviour must stay exactly the same. This is part of a wider spelling cleanup in the logic layer, and nothing observable to users should change.

In the day-statistics method, the foreach over the list returned by _statisticsManager.GetDayStatistics(date) names its loop variable liAmStat. Inside the loop, that variable's Amount is added to IncomeAmount when positive and to ExpenseAmount otherwise. Its CategoryUid is used to look up the category, and its Amount goes either to AddParentDayStatisticsEntryIfNeeded or, when the category has a parent, to AddSubcategoryDayStatisticsEntry. The "li" prefix is unclear and the abbreviation hides the meaning. amountStat fits the element type, DbHelper.AmountStatistics, and matches how the comment above it talks about amounts. Further down, in the loop that builds SubcategoryPeriodStatistics groups, both branches declare a CategoryPeriodStatistics named periedStat from GetSubcategoryPeriodStat(internalStats[i]) and add it to SubcategoryAmountStats. That is a plain misspelling of periodStat.

I am only renaming. I could go further and pull the duplicated GetSubcategoryPeriodStat-then-Add pair out of the two branches, since the code invites that. But mixing a structural change into a spelling pass makes review harder and risks behaviour drift, so I leave the control flow exactly as it is. Both periedStat declarations sit in separate branch blocks, so naming both periodStat causes no scope clash. I also need to check that amountStat does not shadow a field or another local in that method. From what I can read it does not, but the compiler will confirm.

The same cleanup touches sibling code in the logic namespace. The private BubgetingDateInterval class becomes BudgetingDateInterval, along with its constructor and the two places that instantiate it. A local intarval becomes interval, and amountRacio and timeRacio become amountRatio and timeRatio in the expense-colour logic. Only the class rename crosses member boundaries. It is private and nested, so no callers outside its containing service should need updating, though a quick search for the old spelling is worthwhile.

Nothing observable changes, so no new behavioural test is really needed. The existing tests for day statistics should still pass unchanged: income and expense sums, and parent entries that start at zero with subcategory amounts added once. So should the tests for grouping period statistics by parent. If day statistics lack coverage, a test with a subcategory transaction would be the useful one, checking that the parent total is not counted twice.